When an event option has several weighted outcomes, the last outcome is picked less often than its weight says. With weights 2 and 3, for example, each outcome comes up half the time instead of 2 in 5 and 3 in 5. Outcomes should be chosen in proportion to their weights.

The roll is made with Random.Range(1, maxWeight). For ints that excludes the upper bound, so rndPick only reaches maxWeight - 1. The bands are checked with rndPick >= minWeight && rndPick <= minWeight + weight. Both edges are inclusive, so a roll on a shared edge goes to the earlier outcome. The first band with weight 2 covers rolls 1-2, and the last band should cover everything up to maxWeight. Because the top value is never rolled, the last outcome loses one slot. With weights 2 and 3 the rolls are 1-4, so the split is 2 to 2 instead of 2 to 3.

The smallest fix is to let the roll include maxWeight by raising the exclusive bound by one. I keep the lower bound at 1, because starting at 0 would shift every band against the inclusive edge checks. A single outcome of weight 1 still always rolls 1, since the range becomes 1 to 2. The comments need to say that the roll spans 1..maxWeight and that the second band now gets 3-5.

A test should check three things. A roll equal to maxWeight selects the last outcome. Every roll from 1 to maxWeight lands in some band, so selectedOption is never left null. Over many rolls, the split follows the weights.